The administration console lacks several shared table helpers that the new property pages and taskpads need. Today it cannot store an integer system parameter without converting it first. It cannot check whether a name is already used in a table, optionally within a given parent id. It cannot compute the next free numeric key, and it cannot copy existing rows with a few fields changed. It also has no central list of placeholder field names, grouped by category, for the editor's field menu. These helpers should live in the common utilities so each form does not write its own table loops.

The utilities class already wraps the CodeBase tables for the console. There is a string-valued SetSystemParameter, a DelSystemParameter, a lookup that runs a Relate4set query and reports whether anything matched, and a GetTableValue for filtered reads. What it lacks are the small operations that new editing screens need. The action property page over PP4_ASACTIONS and the archive taskpad over PP4_ARCHIVES, with New, Properties and Delete, probably both need them. Those screens have to reject duplicate names, assign ids to new rows and offer placeholder fields. Without shared helpers each screen would open Data4 itself and walk the records.

First I add an int overload of SetSystemParameter that forwards Value.ToString() to the existing string version, so callers stop formatting numbers themselves. For uniqueness I add RowExistsInTable, which opens the table and compares the trimmed field text with the trimmed value. string.Compare with the IgnoreCase flag lets callers choose how case is treated. A second overload also requires an integer field to equal a given value, which covers names that only need to be unique within a parent. I use plain record scans instead of Relate4set queries here. That way the value never has to be quoted into a filter expression, and the loop stops at the first hit. If the table fails to open, I clear cb.errorCode and return false. That matches how GetTableValue-style helpers in the project treat a missing table.

For keys I add GetNextPKEx in two forms. One takes an already open Data4, so a caller that is about to append can reuse its handle. The other takes a Code4 and a table name, and opens and closes the table around the first. Each scans every row, keeps the largest getInt() value, and returns that plus one, so an empty table gives 1. The Code4 form does not check errorCode after opening. A missing table there probably needs a look, depending on how the callers behave.

DuplicateRecord copies each record that matches a filter, replacing fields given as name/value pairs. I collect the matching record numbers first and free the query set before appending anything. If I appended while iterating, the query could pick up the new rows or lose its position. Then I lock the table, go to each saved record, call appendStart(0) so the buffer keeps that record's contents, assign the overrides and append. The loop bound i + 1 < FieldValues.Length quietly ignores a trailing unpaired name. The assigned text ends with "\0"; why the assignment needs that is unclear, and I will check it against the callers. The result is false when nothing matched or when any append returns nonzero.

For the field menu, GetFieldLists returns fixed arrays for the user, message, date/time, counter and other categories. The counter list is empty for now, and cb is not used yet. GetFieldListsEx turns those arrays into a PP4FieldNamesList. Each non-empty category gets a SortedList under its caption, which is the resource string PP_UICOMPONENTS_EDITOR_FIELD_MENU_ followed by the key. The missing resource entries and the callers in the new pages still need to be added.

Tests should pin down the following. An empty table gives key 1, and gaps still give max + 1. RowExistsInTable matches a differently cased value only when IgnoreCase is true, ignores surrounding spaces, and in the two-field form needs both fields to match. DuplicateRecord returns false with no matches, leaves the source rows unchanged, and writes the overrides into the copies. The counter category is left out of the field menu.